The distance parameters in the tools (fishnet row/column widths, cell sizes, tolerances, densify distance) are driven by an inconsistent mix of members on the linear unit parameter. We want one coherent way to read their values and to tie them to the map's spatial reference, so the tools behave predictably and the parameter class is easier to maintain.

Today the fishnet tool takes the map's SpatialReference from the map view and assigns it directly to the SpatialReference property of four LinearUnitParameter instances: xtRowsWidth, xtColumnsWidth, CellWidth and CellHeight. Elsewhere, callers read the numeric value through several routes: a Distance property in the duplicates and Thiessen tools, and GetDoubleValue() in the polygon update tool. I am reworking LinearUnitParameter so that reading goes through a single nullable Value, and applying a spatial reference becomes an explicit method, ApplySpatialReference, instead of a plain property setter. A method makes it clear that handing over a reference may do more than store it, probably adjusting the default unit.

The spatial reference can be null when there is no map view or map, so ApplySpatialReference has to accept null. It should also work with a geographic reference, which the CellArea branch right after already checks for. Every caller of Distance, GetDoubleValue and the old setter has to move to the new members. Tests should check that Value matches what the old accessors returned, including when the parameter is empty, and that applying null or a geographic reference does not throw.